In the method-overloading demo's Main, the HouseOwnerClass instance is held in a one-letter variable, H. A reader can't tell what it holds. Give it a descriptive name so the example reads clearly as teaching code. Output must stay the same.

Main creates a HouseOwnerClass instance in a variable called H. It then calls BedRoom three times. Two calls pass a single sentence string, and the third passes "MAYA" and "Lavender", which selects the two-parameter overload that builds the sentence with MemberName and Color. The single letter says nothing about what the object is. That hurts in a demo meant to show overload selection. The natural name is owner, since the class is a house owner. The related sealed-class example is getting the same treatment, om becoming room, so the two demos stay consistent.

This is a pure rename of a local variable. The constructor call and all three BedRoom calls change only their receiver. The arguments, the overload chosen and the printed text stay the same. Nothing outside Main refers to H, so no other code needs updating. A check only needs to confirm that the program compiles and prints the same three lines as before.